Switching the x-axis between absolute and relative time fails, or risks failing, whenever the axis scaling uses a mapping other than a plain affine one, such as a logarithmic or other bijection. The toggle should work for any axis mapping. It should keep reading the currently visible x-range correctly so the view is preserved across the switch.

AbsTimeToRelTime and RelTimeToAbsTime both read the visible x-range by casting xAxis.AxisScaling.Mapping to Solrilor.Graph.Mathematics.AffineMapping and taking its First and Last. That hard cast ties the time conversion to one concrete mapping type. With any other implementation the cast throws an InvalidCastException, and the user's toggle breaks. The general mapping already exposes DomainB, the data-side interval. Another place reads gradMin from mapping.DomainB.First in the same way, so DomainB.First and DomainB.Last are the natural type-independent source for min and max. I still need to check that, for an affine mapping, DomainB matches what First and Last returned before. Otherwise the offsets computed from min, max and X0 would shift.

Related code is moving off the old namespaces and helper calls too. It now uses Solrilor.Graph.Mappings.IntervalBijection and Mapping.MapBToA instead of ToScreen, so this fits that direction. Any other cast to AffineMapping in the project probably still needs a look. A test should toggle absolute and relative time on both an affine and a non-affine axis. It should check that no exception occurs and that the resulting domain stays consistent.